Document catalogs in the FullMdm wrapper interfaces cannot be renamed through the API. Other catalog kinds are also gaining this ability. Users need to change a document catalog's name via the same rename capability other objects expose, without resorting to the underlying model.

Today IDocumentCatalog composes IMultiCatalog, ILocateableApiObject, IPropertyOwnerScope, IDocumentGroupOwner and IAbleToHaveClassId, so nothing on it lets a caller set a name. In the same effort ICatalog is picking up IAbleToHaveChangeableName (plus deletion and an icon code), so the document catalog should match. The simplest fit is to add the existing IAbleToHaveChangeableName marker interface rather than declaring a bespoke Name setter here. That keeps the rename contract uniform, so code written against IAbleToHaveChangeableName handles document catalogs too.

Because the interface carries GenerationOptions.ShouldBeGenerated, the implementing wrapper class is probably generated, and it will need to pick up the new member and forward it to WrapperDocumentCatalog. I still need to check whether the generator handles that automatically or whether a hand-written partial is required. A test should rename a document catalog through the interface and confirm that the underlying catalog reflects the new name.